The internal channel class, which every remote call in the client goes through, has a meaningless name. So does the helper that turns a string dictionary into the repeated key/value entries the request messages carry. Anyone reading the sign-in callers, the PlayerInsight and backdrop callers, or the game-request code has to look up what these types are before following a single call. Both should get descriptive names, used the same way in every partial declaration and every reference. The client's behaviour on the wire must stay exactly the same.

Today the channel is declared as `public abstract partial class identifier105` in several files. Each file adds nested message types and caller classes such as `Caller_GetBackdrop`, `Caller_InitPlayerInsight`, `identifier639`, `identifier644` and `identifier536`. Each caller holds a `public identifier105 Channel` and calls `Channel.Call<...>` with a fixed method id. Client info and request data are passed through `identifier29.Convert` before being placed on the request. Neither name says anything about its role, so I'll rename the class to `PlayerIOChannel` and the helper to `KeyValuePairConverter`.

I'm choosing a real rename over softer options. A `using` alias would only apply inside each file and would leave the declaration itself unreadable. A descriptively named subclass wouldn't help either, because the callers and nested types such as `Endpoint`, `identifier532` and `identifier535` are reached through the declaring class. So every partial declaration has to change in the same step. If one is missed, the compiler treats it as a separate class, and its nested callers and messages detach from the rest, so the references that cross between the two no longer compile.

The references need care in three forms. Short ones are the `Channel` fields and `identifier105.Endpoint` in the `List<...>` property. Fully qualified ones look like `PlayerIOClient.Internal.identifier105.identifier532`. Then there are the `identifier29.Convert` call sites in both the blocking and async overloads, which must stay in step. Other files change as well, and anything that derives from or instantiates the channel will need updating; I still need to search the whole project for leftover uses. Several comments near these calls speak of `RecordHelper.Convert`, which matches neither the old nor the new helper name. Those comments probably deserve a look while I'm here. The helper's own declaration has to be renamed too.

Nothing about behaviour should move. The method ids stay as they are: 418 for InitPlayerInsight, 241 for the game request, 400 and 421 for the sign-ins, and 314 for the currency call. Field mappings, the single-use `inUse` guard and error routing are also untouched. A test should confirm that the project builds with no stray references to the old names. It should also check that a request built through each caller still carries the same method id and the same converted ClientInfo or RequestData entries as before.